The discount-guest business class binds to frmDiscountGuest's text boxes by looking them up by name at run time and keeping them in a list. Everything then hangs on positions: the box list, the field array, the column names in Save and the indexes in TakeObject must all line up silently. A renamed box only fails when the dialog opens, and binding again stacks another set of TextChanged handlers. I want this class to bind to its boxes the plain, checked way. Typing in any box must still enable OK, and showing, taking and saving a discount must behave exactly as now.

Today SetControlToObject stores the form, clears mBoxes, and loops over eleven box names. For each one it fetches the TextBox with CallByName, adds it to the list and attaches Box_TextChanged with AddHandler. ShowObject pairs mBoxes with a Values() array by index. TakeObject trims every box into an array and reads positions 0 to 10. Save zips a separate name array with Values() and appends the Guest and NguoiDung IDs. Four parallel orderings have to agree, and nothing checks that they do. If a box is renamed on the form, CallByName fails only at run time.

The handler wiring is the other weak spot. AddHandler is never undone, so calling SetControlToObject a second time on the same object hooks each box twice. The handler also reads mForm.mObject by late binding to decide whether to enable cmdOk, which is a second name-based lookup against the form. I'll declare one WithEvents field per box and attach a single handler through a Handles clause. Assigning a field then unhooks the old box and hooks the new one, so rebinding can't stack handlers, and the names of the boxes are written out in the class. A table-driven version with tuples is shorter, but its brevity is exactly what hides the ordering coupling. Explicit per-field statements in ShowObject, TakeObject and Save are longer, but a missing or swapped field is visible at a glance. They also match how the other BL classes in the project probably read, which still needs a look.

I'm dropping the mForm.mObject check along with the list. With WithEvents, only the boxes assigned to this instance raise into it. Before relying on that, I need to confirm the form never binds two discount objects to one set of boxes at the same time. If it did, an older object could also enable OK, which would likely be harmless but is worth knowing.

The behaviour to keep has a few edges. A blank date box gives Date.Today for NgayThang and Date.Now for TGTN. A blank number gives 0 through Val, and Val skips blanks, so dropping the trim on numeric boxes changes nothing. GhiChu is still trimmed. CDate still trusts the form to have validated the dates. The combos are still picked only when the guest or user ID is non-zero, keeping the last matching item. In ShowObject, ToString on the numbers and dates should give the same text the old CStr path gave. A Nothing GhiChu still ends up as an empty box.

Save must pass the same thirteen column and value pairs to SaveRecord in the same order, including ("Guest", Guest.ID) and ("NguoiDung", NguoiDung.ID), so that inserts and updates hit the same columns. The Load path's row order is documented as following the form's order, so I'll leave it alone.

A test should bind a real frmDiscountGuest and show a stored discount. It should check each box's text and the selected guest and user, then edit a box and confirm that cmdOk becomes enabled. It should take the values back with one date box blank and confirm the defaults. Finally it should save and reload, and the record should round-trip field for field. Calling SetControlToObject twice and counting how often the handler's effect fires would pin down the rebinding fix.